Several end-to-end tests repeat the same two pieces of boilerplate. One waits until some condition holds and the main camera has stopped moving. The other copies the program's data folder into a fresh temporary folder so a test can edit it. The copies have drifted: they use different temp subfolders, and one copies only a single subfolder. This should be shared once in the program tests so that every test waits and copies in the same way.

Separately, the blueprint test can tap the area bubble before the curtain has come down and gone up again, because the curtain can already be at its raised position at that moment. The test should wait until the curtain has cycled.

Today the program test that taps the house remembers the camera position in a local `last` and runs a closure for up to 300 frames. The closure reports "still" once the camera position equals the one from the previous frame. `TapOnceTheCameraStops` in another test file does the same thing but also ands in a `ready()` condition. I'll pull this into one helper in the program tests that takes the `ready` predicate. The house test passes `() => true`, and the tap helper passes its own predicate. This keeps the 300-frame limit and the starting `Vector3.zero`. Because of that starting value, the first frame only counts as still if the camera happens to sit at the origin, which both existing call sites already accept.

The data copy works the same way. It walks every file under a root with `SearchOption.AllDirectories` and rebuilds each path by cutting off the `EngineHost.DataPath` prefix. The town test copies only `StreamingAssets`, while the blueprint test copies everything. I'll give the helper an optional folder argument, defaulting to the whole data path. It keeps cutting the prefix relative to `EngineHost.DataPath`, so a subfolder copy lands under the same relative path, and `data + "/StreamingAssets/..."` still resolves for the editor's `--data`. The town test will now write under "program-tests" rather than "town-tests". That is harmless, since every copy gets its own GUID folder.

For the blueprint test, checking only the curtain's y against 1200 is racy. The curtain may still be up before it drops. I'll also require the panel's close button to be active, which probably shows only after the cycle ends. That still needs a look in the panel code. The tests themselves should still pass: the house tap, the bubble description opening, and the town editor result.